The setup that brings a test to a playable stage sits as a private helper inside the player tests. It loads stage_01, stops the enemy schedule, waits out the ship's invulnerability and checks that the ship is live. I'm about to write enemy, enemy-bullet, bomb-reflection and combo tests, and they need exactly this starting point. I don't want to copy it into another class, because the copies would drift apart. The same "stage ready, ship vulnerable" state should be available to every test class. The player tests should keep behaving exactly as they do now.

Right now player_tests has a private static Ready() that does the setup. It calls play.Load("stage_01") and sets play_game to false on the game_master's enemy_schedule_script. It runs one second and asserts the ship's is_imotal is still true. It runs two more seconds and asserts is_imotal has gone false, and that hit_collider and main_body are both active. Then it returns the player_move_script. Every test in the class starts with it. The helper is private to the class, so it can't be reached from anywhere else.

The need is the new enemy tests. They spawn enemies, fire enemy shots, check score and combo, and read player.reload_rimit after a shot-down. All of them want the same ready stage, with the schedule off so that only the enemies the test spawns are on the field. I could copy Ready into enemy_tests, or make a shared base class for the test classes. A copy would duplicate the invulnerability timing and the checks, and the two versions would drift. A base class is more structure than one helper needs. The static play class already holds Load, Run, Get and Spawn, and the tests already reach for it, so Ready belongs there next to them.

Moving it means the helper can no longer use player_tests' player property. Inside play it has to look the ship up itself with Get<player_move_script>("player_01"). I'll do that lookup after the wait as well as before it, the same way the property does a fresh lookup on each read. It still returns the player_move_script, so enemy tests can write player_move_script player = play.Ready() and keep the reference. Its asserts are xunit Asserts, so the file holding play needs Xunit available. That probably already holds, since play sits in the test project, but I'll check. The comment describing the state moves along with the helper.

In player_tests I'll delete the private copy and change each of the call sites, from J6 through J7, to play.Ready(). They ignore the return value and keep reading player through their own property, which gives the same object. The Hold helper and the inside/outside gauge properties stay as they are.

There isn't a separate test for the helper itself. Its own assertions do that job: the ship is still invulnerable after one second and live after three. If stage timing ever changes, every caller will fail at setup with a clear message rather than somewhere in the middle of a test. The existing J6 and J7 tests should pass unchanged, which shows the move kept the behaviour. The enemy tests will be the first callers that rely on the returned reference.